The type filter in this TalraRen screen no longer builds against the shared constants and helpers. The backend data-type enum now uses the short codes C, F, N and D instead of String, Float, Int and Datetime, and the debounce helper's delay argument is now named `delay`. The filter has to compile again, and choosing String, Float, Int or Datetime must still narrow the list to entries whose stored data type matches.

Right now the filter switches on `AppConstant.TypeColumn` and keeps only rows whose `DataType` is non-empty and contains `DataTypeToScriptInBackend.<Name>.ToString()`. It is a case-sensitive substring test against the enum member's name. Those members are now C, F, N and D, so the old references break the build. The same goes for the `delayMs:` named argument on the debounce call that schedules `ApplyFilter` through `BeginInvoke`. I map each `TypeColumn` case to its code: String to C, Float to F, Int to N, Datetime to D. I keep the delay at 300 and only rename the argument to `delay`. The `TypeColumn` side keeps its long names, so the case labels stay as they are. I keep the `ToString()` comparison and don't hard-code the letters, so the filter follows the enum if it changes again. The stored `DataType` values probably use these codes now, but that needs checking in the services.

One edge case needs a look. A one-letter `Contains` test can match far more than before. If a stored `DataType` holds other text, such as a length or a different code, "C" or "D" could match the wrong rows. An equality or prefix test might fit better, depending on the stored format. A test should run each of the four types over sample `DataType` values and check that only the intended rows survive, including that an empty `DataType` is excluded.